The L3D code in this file still builds the generic Part, Pipe and Support objects from the shared classes namespace. It should work with the L3D-specific Part, Pipe and Support types, so that what the L3D side produces carries its own L3D behaviour and data.

Today this file, which sits in namespace DRALAVIK.Support.L3D, maps PartClass, PipeClass and SupportClass to DRALAVIK.Support.Classes. VersionClass, PointClass and VectorClass also map there. The shared Classes.Pipe is a generic pipe: a ConnectionPoint with diameter, orientation and process data such as load, insulation, temperature and hot-load flag. It has no L3D knowledge. I want the three part-related aliases to point at the L3D variants instead. Version, Point and Vector stay on the shared classes.

I am changing the alias targets rather than writing out qualified names throughout the body. That way every use of PartClass, PipeClass and SupportClass switches in one place. The alias is also still needed because "Support" clashes with the DRALAVIK.Support namespace.

The risk is the API surface. I still need to check that L3D.Part, L3D.Pipe and L3D.Support have the constructors and members this file calls. I also need to check that callers expecting the Classes types accept the L3D ones, probably through the shared interfaces. A test should confirm that the objects built here are the L3D types, and that version, point and vector handling is unchanged.